Some numbers that have nothing to do with market stalls are tied to the stall-range setting. The salmon's maximum weight, the golden sturgeon's minimum weight and the pet respawn retry delay all read that stall constant. If anyone retunes how far stalls reach, fish weights and pet retry timing will silently change with it. Each of these values should stand on its own, as a plain number where it is used, so that tuning stalls cannot affect fishing or pets. Today's behaviour should stay exactly the same.

The fish table builds each Fish with a tier, a float that is probably a size or scale factor, a minimum and maximum weight, a price and a water type character. For salmon the maximum weight is StallRange, and for golden_sturgeon the minimum weight is StallRange. In the pet code in the other file, when SpawnHomePet fails, _retryAt[a.id] is set to Time.realtimeSinceStartup plus StallRange. The name says stall distance, but here it means kilograms in one place and seconds in another. This is coupling by coincidence. Someone probably reached for an existing constant because its value happened to match.

The fix is to write the literal 20f at each of these sites. StallRange is probably 20f today, so behaviour should not change. I will check its definition before editing, because if it is anything else, replacing it with 20f would quietly change salmon and sturgeon weights and the retry delay. I considered adding dedicated named constants such as a pet retry delay. For the fish, though, every other entry in the table except halibut and red_snapper, which use WorkoutSeconds, uses bare literals for weights. A name for one weight would be the odd one out, and a literal matches the table's style. The retry delay appears twice in the pet loop. A literal there keeps the two sites consistent with each other, but I need to remember that they now move together only by convention.

The fish table borrows other unrelated constants too: VetVisitPrice, OfficeSellBack, WorkoutSeconds, CourseXp, CoatPrice and CoursePrice. They carry the same hidden coupling. I am not touching them in this pass, so they still need a separate look. After the edit I will search for remaining uses of StallRange to confirm it only serves stall logic. Golden sturgeon's minimum of 20f must stay below its maximum of 90f, and salmon's maximum of 20f must stay above its minimum of 3f. Both hold.

A test should check that salmon's weight range is 3 to 20 and golden sturgeon's is 20 to 90. It should also check that a failed SpawnHomePet schedules its retry 20 seconds later. Ideally it should also confirm that changing StallRange leaves these values unchanged.